When the DeMarker indicator recalculates after new bars arrive, its results drift from those of a fresh full calculation over the same bars. Later passes should resume exactly after the bars already processed, so that incremental updates match a full recalculation.

On the first pass, CalcualtionRecordStartIndex is CalculationPeriod. On later passes, when IsResultHavingValue is true, it is CalculationPeriod plus Demarker.Count. Demarker holds output values, not bars read. The DeMax and DeMin values are probably averaged over a window before any output exists, so Demarker is likely shorter than the per-bar series. In that case the resume point lands too early, and DemarkerOscillator rereads bars it has already handled. That probably appends duplicate per-bar values and shifts every later average.

The per-bar DeMaxSeries on CalculationInfo counts exactly the bars already read, so I will use CalculationPeriod plus DeMaxSeries.Count instead. I prefer this to correcting Demarker.Count with an averaging offset, because that offset depends on how the output lags and the per-bar count does not. The first pass stays at CalculationPeriod. I still need to check that DemarkerOscillator appends one DeMax value per bar starting at CalculationPeriod, and that DeMinSeries stays the same length. A test should calculate once, add bars, calculate again, and compare both DeMaxSeries and Demarker against a single full calculation over all the bars.